When a user taps a recent customer search, the app fetches the customer's current details before opening the customer detail screen. That network call runs on the UI thread inside the end action, so the screen freezes while the request is pending. A slow connection makes the app stall. Tapping a recent search should keep the UI responsive. The detail screen should still open with the current name and profile picture, and the connection dialog should still appear if the fetch fails.

Right now the end action calls customerDetailViewModel.GetCustomerDetail(customer.Id) directly. It then puts the name and profile picture on the intent and calls StartActivityForResult, all in the same UI-thread callback. The comment explains that the re-fetch exists so the picture passed on is the current one and not the one stored with the recent search, so dropping the fetch is not an option. The catch already posts ShowIntrenetConnectionDialog through RunOnUiThread, which suggests the code was partly written with a worker thread in mind. The other screens in this project use the same new System.Threading.Thread(...).Start() pattern, with UI work marshalled back through RunOnUiThread.

I'll move the whole try/catch into a worker thread. The fetch and the intent extras run there. On success, only StartActivityForResult goes back through _activity.RunOnUiThread, because starting an activity belongs on the UI thread. The failure path keeps its behaviour: it shows the dialog and leaves the screen open. One edge case is that the user can tap again before the fetch returns, which could open two detail screens. I'll leave that alone for now but keep it in mind. A test should check two things. A successful tap opens CustomerDetailActivity with the freshly fetched image. A failing fetch shows the connection dialog and does not navigate.